In the repository classes, several successful-response branches deserialize the JSON into a temporary variable and immediately return it. One of these temporaries is named EventDto even though it holds an ExperimentDto, which misleads readers. This is a small readability cleanup: return the deserialized value directly, with no behaviour change.

Right now, in the success branch of the experiment fetch, the code reads the body with ReadAsStringAsync, deserializes it into a local called EventDto, and returns that local. The name is wrong, because the type is ExperimentDto, so it suggests the method deals with events. The tracker branch does the same thing through a local called retTracker, which adds nothing. Renaming the first local would fix the wrong name but still leave a variable that only lives for one line. Returning the result of JsonConvert.DeserializeObject directly removes the bad name and the noise in both places. This is the same tidy-up I'm doing in the data source classes, where redundant parentheses around the deserialize call are dropped.

Behaviour stays the same. The same type gets deserialized, a null result is still returned as null, and the error path after the success check is untouched. I don't need new tests. The existing tests that cover the repository success paths should still pass unchanged, which is enough to show nothing shifted.